Several scene builders each carry their own copy of the same small helpers. The most obvious is the "trigger box that no ray or navigation sees": the living-room props, the tutorial lessons and the director zones each build one in their own way. There is also a one-off audio source helper and a thin wrapper around adding components. These copies can drift apart, for example on the layer, the trigger flag or what they return, and they make the builders harder to read. I want one shared way to build these invisible volumes and plain component adds, and the built scenes should keep their current content.

This builder has its own static `Contact` helper. It makes a node under a parent, puts it on layer 2, adds a `BoxCollider` of the given size, marks it as a trigger and returns the node's `Transform`. The robot vacuum lid, the feather tip, the tassel end and the box's "Inside" volume all use it. The box case then calls `GetComponent<Collider>()` on the returned transform just to set `counterweight.weightVolume`. The tutorial builder has a near-identical private `Volume` that returns the `BoxCollider` but always parents to `world.transform`, and the base `Zone` builds a third copy inline. They are the same idea written three times.

The shared form should return the `BoxCollider` and take the parent explicitly. The collider is the more useful handle: going from a collider to its transform is a free property access, while going the other way needs a component lookup that could silently come back null if the helper ever changed. So here the four call sites switch to `Volume(...)`. Three of them only need a point to track, so they take `.transform`. The box's "Inside" keeps the collider itself, so `weightVolume` is assigned directly with no `GetComponent`. I could keep `Contact` as a thin wrapper over the shared helper, but that keeps two names for one concept, which is what I'm trying to remove. I delete it instead.

The `Add<T>(GameObject)` wrapper is the same kind of indirection. `Add<CatHelperDirector>(Node(...))` becomes `Node(...).AddComponent<CatHelperDirector>()`. The other builders make the same switch for the cat rig, the garland sequence, the menu components and the audio components. Once nothing calls `Add<T>`, it can probably go from the base, but I need to search the whole project for remaining callers first. The audio builder's private `Source` is being folded into a shared form that takes the node, clip, loop flag and spatial blend. That isn't touched in this file, but it belongs to the same cleanup.

Parenting is the edge case I have to watch. Here each call keeps the parent it had: the lid stays under the vacuum `body`, the tip and tassel end stay under `world`, and "Inside" stays under the `box`. The positions are the same values as before. Assuming the shared helper creates the node through `Node(name, parent, position)` as `Contact` did, the placement is unchanged. The tutorial is different. Its volumes now take `room` instead of `world.transform`, so I need to confirm that `room` sits where those positions were meant to be read from, or they will shift. Layer 2 and `isTrigger = true` also have to survive in the shared version. The ray and navigation exclusion depends on them: a paw contact that blocked the cat's navigation, or caught a click ray, would break the props.

Nothing else in this file changes: the prop list, the `helpers.Configure(session, props)` call, the mechanisms and the `Board` helper stay as they are. The `<summary>` that documented `Contact` goes with it, so the shared helper should carry an equivalent description of what a volume is for.

A test should build the living-room scene and check several things. The "Lid", "Feather tip", "Tassel end" and "Inside" nodes should exist under their expected parents, on layer 2, with a trigger `BoxCollider` of the stated sizes at the stated local positions. The counterweight's `weightVolume` should be exactly the collider on "Inside", and its `weightSupport` should be the box. The "Cat helper director" node should carry a `CatHelperDirector` that is in `resets`. A matching check on the tutorial's bridge entry, bridge far end and exit volumes would catch any shift from the new parent.